The backing delegate for CommandEvent has a different cryptic name on each page: ce here, co on the measurement page, ch on another page. Nobody reading _commandCallback or the lock-free add/remove accessors can tell what ce holds without scrolling back to its declaration. The doc comment even has to say "changed ce". The pages should use one descriptive name for the field that stores subscribed command handlers. That makes the shared pattern easy to spot and easy to search for across pages. Behaviour must not change.

This class stores the subscribers of CommandEvent in a private field named ce. The add and remove accessors update it without a lock. Each reads the current value, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. If another thread changed the field in between, the loop retries. _commandCallback checks the field for null and queues it on the dispatcher with BeginInvoke. The name ce says nothing. The other pages use co and ch for the same role, so a reader has to look up each field's declaration.

I'm renaming the field to commandHandlers here and on the other pages, so all three read alike. The name describes what the field holds, a combined handler delegate, and not the event it backs. Renaming only the field keeps CommandEvent and its ComandEventHandler type as they are. I'm leaving the misspelling in ComandEventHandler alone, because fixing it would touch every subscriber. This is a rename only. The CompareExchange loop, the null check and the BeginInvoke arguments stay the same. I'll use the field-like event form on one page and the plain field on the others as they stand, and I won't try to make them consistent in this change.

Every reference has to move together: the ref argument to CompareExchange, both initial reads, the null check, and the BeginInvoke target. The doc comment that names the field needs updating too. No behaviour test is needed. A build, plus a check that pages still receive answers through ProcessAnswer, covers it.